The repeat score's average deviation angle depends on how many user frames were captured during the repeat, not on the clip. A slower repeat, or two cycles captured together, yields a different average for the same per-frame errors. The average should be taken over the move's own frames, so repeats compare fairly.

CalculateLastRepeatError takes each reference frame of the move, finds the closest user frame from the last repeat, and adds that error to lastRepeatError. It then divides lastRepeatError by lastRepeatUserFrames.Count. The sum has one term per reference frame, so the divisor should be currentlyTrackingMove.lenghtInFrames. With the current code, capturing twice as many user frames halves the reported average even though every per-frame error is unchanged. Dividing by the clip length makes avgDeviationAngle the mean of frameSpecificDeviationAngles, which has move.lenghtInFrames entries. The doc comment still describes the old divisor and needs to be rewritten.

For the test, I'll run the half-raised arm for 2 * TrackingScene.ArmCycle instead of one cycle. The existing per-frame checks at frames 15 and 45 should still hold, because the closest-frame match does not care about extra frames. I'll also assert that the average of frameSpecificDeviationAngles equals avgDeviationAngle within 0.001. That pins the average to the clip, whatever the repeat's length.